InstanceExecutor keeps its members under short names that say nothing. `yt` is the root node of the library's folder tree. `yu` is a per-file text cache. The name `yv` is reused for a counter, a path setter, a thumbnail and metadata writer, and a bulk delete. Readers who work on the folder tree have to trace declarations to learn what `yt` is. Its XML doc comments refer to it by that name too, in Russian and English. These members should get descriptive names, so the folder-tree code reads plainly. Behaviour must not change.

In this file, TreeView_BuildFolders works on the field `yt` everywhere. It clears the field's Nodes and builds one VirtualFolderNode per first path that existing picture files refer to, with Parent set to `yt`. It adds each new node to the field and sorts according to TreePanel.FoldersSort: by change date either way, by name, or by creation date newest first. Last, it drops nodes of kind Data and nodes whose DateCreated equals the default date. The code is fine. The problem is only that `yt` does not say it is the "Folders" root declared with TR.Tree.FOLDERS.

I am choosing `foldersNode`. It names what the field holds without clashing with the public `VirtualFolders` property, which returns the field. I could rename the property or drop the field behind it, but that would change the public surface. A plain private rename keeps every caller outside the class untouched. I am also fixing the Russian summary comment here, because it names `yt` and would go stale otherwise.

The rename has to reach every partial-class file that touches the field. That includes Folders_ApplyRebuiltTree, which swaps in Nodes from a tree built in the background and re-parents the nodes. It also includes Folders_UpdateVirtualFolders and the property getter. I am doing the other cryptic members in the same pass. `yu` becomes `keywordsTextCache`. The `yv` overloads each get a name of their own: `NewObjectId`, `DbPhysical_SetDescription`, `PictureFile_WriteThumbAndMetadata`, `Del_Ndx_PictureFileObject`, and a `DeleteFiles` overload with three parameters. That last one needs care. The public `DeleteFiles(files)` now calls `DeleteFiles(files, false, true)`, so I have to check that overload resolution picks the internal three-argument method and does not recurse. `bfi` becomes `WithoutClosedSafes`. Call sites in files I have not opened probably also use these names, so I will rely on the compiler to flag every leftover reference.

There are edge cases to keep. In Folders_ApplyRebuiltTree, the ReferenceEquals check against the root has to compare against the renamed field. Otherwise a tree that is the root itself would assign its own Nodes back and re-parent them pointlessly. In TreeView_BuildFolders, the order matters. The sort has to run before the RemoveAll filtering, and the comment there relies on RemoveAll keeping the relative order. The fallback date of 2000-01-01 for nodes whose date lookup throws also stays, so those nodes still sort among the others.

No behaviour changes, so any test here should pin down what already happens. After TreeView_BuildFolders, every child of VirtualFolders should have Parent equal to VirtualFolders. With FoldersSort set to Date the children should run newest change first, with DateInv oldest first, and with ByName case-insensitively by name. No child should be of kind Data or carry the default DateCreated. For Folders_ApplyRebuiltTree, a test should pass in a separate root and check that the children are adopted and re-parented. Passing VirtualFolders itself should leave everything unchanged. A build plus these checks should show the rename is purely mechanical.